The RLL web service class has a lot of needless ceremony. Many methods declare a local, assign it once, and return it; others build an instance or a collection in a temporary only to hand it straight back. This makes a small, simple class harder to read and review than it should be. Please tidy these spots so each method states its result directly. Nothing observable may change: the URI strings, the static properties that always resolve to this class's values, the XML loading with no resolver, and the tree building must all behave exactly as they do now.

The class builds its endpoints through four virtual methods. UriHtmlRecord and UriXmlRecord return a base address ending in "rn=". UriXmlList returns one ending in "?". UriXmlSuffix returns "&fo=w". Each one declares a string initialised to the empty string, overwrites it with the literal, and returns it. The static getters for the HTML and XML record URIs create a WebserviceRLL into a named local and call the method on it. The tree-building routine and the query routine both copy URI into a local called UriXml only to pass it to XmlDoc.Load. The tree routine also creates a fresh TreeNode that is thrown away at once when tNode is assigned TreeView.Nodes[0]. UnitValues, DoesExist and DatabaseAndServiceURIs each build an empty dictionary or false in a local and return it.

None of this is a bug. It is noise that hides what each method actually produces, and the throwaway TreeNode allocation is pure waste. The aim is for every one of these to read as a single return of its value, with no change in behaviour.

I will collapse each method to a direct return of the same literal or expression. For the URI methods the explanatory comments stay where they are, because they carry real constraints. The record ID is appended after "rn=", the list query relies on the trailing "?" with Restriction supplying no leading "&", and the suffix selects the format the parser expects. Those comments matter more once the code is this terse. The string values themselves must match character for character. In the static getters I will keep constructing a new WebserviceRLL on each access instead of caching one, because the comment explains that this keeps subclass overrides out of the static values. A cached instance would be a different design choice and is not part of this tidy-up. In the loading routines I will pass URI straight to Load. I will keep XmlResolver set to null before Load, and keep its comment about not fetching external entities and DTDs.

One small risk needs checking. URI is probably a property, so reading it once into a local and passing it directly should be equivalent, since it is read exactly once either way. If URI's getter has side effects, they happen the same number of times. For the TreeNode, the only change is dropping an allocation that is never used, because tNode ends up pointing at TreeView.Nodes[0] in both versions. The empty-dictionary methods must still return a new instance on every call rather than a shared static one. Callers might mutate the result, so returning a fresh dictionary each time keeps that safe.

Nothing else in the project should need to change. Signatures, modifiers and override relationships all stay identical, and subclasses that override the Uri methods are unaffected. This is a single-file cleanup.

For tests, I would pin the exact strings returned by all four Uri methods and by the two static properties. I would also check that those properties return the base-class values even when a subclass overrides the methods. UnitValues and DatabaseAndServiceURIs should return empty dictionaries that are distinct objects across calls, and DoesExist should return false. If feasible, loading a small local XML file should produce a tree whose root node is named after the document element and coloured with NodeColorForHeaders.